Preparing a transfer file fails when many contracts are selected. The stamping step joins every contract condition into one long WHERE clause, and Access refuses a WHERE with that many conditions. When the stamp fails, the function still carries on instead of reporting failure, so the caller can go on as if a file had been made. Separately, on import, when a lessor's key clashes and is moved to a new number, later entries that name that lessor still point at the old key. Exports of any size should work, a failed stamp should report failure, and imported references should stay consistent.

Today СоздатьПересФайл takes Cond1 as a ready list of quoted ИНН values and Cond2 as one WHERE fragment. The caller in cnt1Reestr builds that fragment by joining one parenthesised condition per selected contract with " Or ". For Договоры and Суды the function runs a single UPDATE with that fragment, and Access rejects the statement once the selection grows. The UPDATE runs inside a transaction. If it throws, the Catch rolls back and disposes the transaction but does not return. Execution therefore falls through past the Try, and the function probably goes on to zip the database as though the stamp had worked.

I will change Cond2 to a List(Of String) holding one condition per contract. For the non-registry tables I will loop over the list, run one UPDATE per condition, and add up ExecuteNonQuery into allRec so countRec still gets a per-table total. I could have split the OR chain into batches of some size, but I don't know Access's exact limit, and one statement per contract avoids guessing it. These statements all run in the same transaction, so it is still all or nothing. The registry update keeps its IN list and is now executed inside its own branch. In the Catch I will return False after the rollback, so nothing is stamped, no file is made, and the caller marks nothing. The cnt1Reestr call site has to build the list with ToList instead of String.Join, and its emptiness test becomes sContracts.Count = 0. With an empty list the loop simply updates nothing and records 0 for those tables.

The import side has a related consistency bug. When a lessor's key collides, the code rewrites КодАрендодателя in the imported file from rwKey.Item(1) to maxKeyCur. The in-memory dt is not touched, though, so any later row whose first column still holds the old key refers to a lessor that no longer has it. A later pass that acts on that key would then probably hit the wrong rows, or none. After the UPDATE, I will walk dt and repoint every row whose Item(0) equals the old key to maxKeyCur before incrementing it. I still need to confirm what dt's columns mean where it is filled.

Tests should cover several things. A selection with many contracts should stamp every matching Договоры and Суды row and report the summed counts. A forced failure mid-loop should leave no rows stamped and return False with no zip created. An import with a key collision should end with later references following the renumbered lessor.